The pickup and interaction scripts, MagnetOnFishTank among them, are hard to read. Arguments to RuntimeServices.SetProperty carry explicit (object) casts. transform, gameObject and pickup.cursor are reached through (UnityEngine.Object) casts and base. qualifiers. None of this changes behaviour. I want these scripts to read as plain idiomatic Unity C# with behaviour kept exactly the same.

In MagnetOnFishTank.Update, four fields are copied onto item_key4 each frame: tempIcon, tempIconSel, tempToolTip and tempcursor, each cast to object. Next it compares WhatAmILookingAt.currentObject with ((UnityEngine.Object)base.transform).name. Then it checks ((UnityEngine.Object)pickup.cursor).name against "MagnetIcon" together with check. These casts are redundant. Passing a field where object is expected converts implicitly. transform is inherited, so base. adds nothing. A Transform or a cursor object already exposes name through UnityEngine.Object. Removing them gives the same overload resolution and the same comparisons. No test should need to change.

I am not rewriting RuntimeServices.SetProperty as direct property assignment. That would depend on the static type of item_key4, which still needs a look. Staying with the current calls keeps the change purely cosmetic. The same cleanup applies to pickupLighter, Key1Script, Key2Script, Key3Script and MagnetPickup. In those scripts Destroy((UnityEngine.Object)base.gameObject) also becomes Destroy(gameObject). A quick play check should confirm that the magnet cursor over the tank and the key pickups behave as before.